The cell view model factory switches on AnswerControl with member names (GPS, MutipleLine, MultipleSelect, Numbers, NumberWhole, Photos, SingleLine, SingleSelect) that disagree with the names used elsewhere. Each place in the compliance form seems to use its own naming, so it probably no longer builds. The factory should use the shared answer-type names, and every answer type should still get the same kind of cell: location, long text, choices, numbers, person description, photos and text.

Today the factory maps each AnswerControl value to a cell view model. DatePicker, Signature and TimePicker already match the names used elsewhere. The other cases use older spellings, one of them misspelled as MutipleLine. Other parts of the compliance form are moving to one vocabulary: Text, LongText, Number, Person_decription, MultipleChoice, SingleChoice and Location. NumberCellViewModel already tests for Person_decription, and the base cell view model already tests for Text and LongText. So the factory's cases probably no longer name members that exist, and it has to move to the same names.

I keep the mapping and change only the labels. Location goes to LocationCellViewModel, LongText to MultiLineCellViewModel, MultipleChoice to MultiSelectionCellViewModel, SingleChoice to SingleSelectCellViewModel, Text to TextCellViewModel and Photo_Documents to PhotoCellViewModel. Number and Person_decription share NumberCellViewModel, which fits the existing "both number types" comment. The view model tells the two apart itself through _isPersonDecriptionType. Why Person_decription has that underscore and spelling is unclear, but I use it as written so it matches its other uses. I could add extra cases or aliases instead, but that would keep two names for one thing alive. The default fallback to the base view model stays as it is.

The case that matters most is MultipleChoice. It is still the only one that gets updateLinkedQuestionHandler, so linked-question updates must keep working. Other files that compare against AnswerControl probably still need a look for any old names left. A test should create a question of each AnswerControl value and check the view model type it gets back. It should also check that MultipleChoice receives the linked handler and that unknown values fall back to the base view model.